When two writes target files with the same name, even in different directories, they share one staging file in /dev/shm. They can overwrite each other's contents, or pick up a leftover file. Each write should stage its own data and still land at exactly the requested path.

Right now `FileWriteAllText` stages the contents at `/dev/shm/<fileName>` with `File.WriteAllText`, which silently overwrites whatever is there. It then calls `Move(tempFile, dirName)`. Two callers writing `a/config` and `b/config` at the same time share one staging path, so one can move the other's contents. I want a unique staging name, the file name plus a `Path.GetRandomFileName()` suffix, opened with `FileMode.CreateNew` so an existing file is never reused or clobbered. A `StreamWriter` over that stream writes the text, and I expect its default encoding to match what `File.WriteAllText` produced.

The suffix changes what the move has to do. Moving into `dirName` would keep the suffixed name, so I pass the full target, `dirName` combined with `fileName`. `Move`'s parameter is still called `targetDir`, so I still need to check that its body handles a full file path as a rename target. When `dirName` is null I fall back to an empty string, which leaves a bare relative file name. A test should check that two writes with the same file name in different directories each keep their own contents. It should also check that the final file has no suffix and that nothing is left behind in /dev/shm.